When a processing result can't be written to disk, the failure is swallowed and the user gets no sign that nothing was saved. A failed save should be reported and name the path, and the right-hand side should keep showing the last result that was saved.

Right now storeImage always saves as BMP whatever the extension, and it catches every exception and drops it. A processed image that can't be written, for example because a directory already has the target name, looks like a success. I will rethrow the failure as an IOException whose message names the path, with the original exception kept as the inner one. I prefer this to checking the path before saving, because only the save itself knows every way the write can fail.

The callers then have to let the exception reach the user. It still needs a look whether the processing code updates processedFilenameLabel before or after the save. The label must not move to a file that was never written. The test opens a 2×3 image whose top row is white and rotates it. That pins down that clockwise rotation turns the top row into the right column and names the result with the [rt] prefix. The test then creates a directory named "[in]top.bmp" so that Invert can't save. It expects an IOException from the click, and expects the label to still read "[rt]top.bmp".